When a QBO evidence window is imported into a company file, no sync run is recorded for it. As a result the Sync workspace shows no successful sync and no accepted cursor for the window, and Sync now has no earlier run to continue from. The window import should count as a completed sync run of the company so that the Sync workspace shows the organisation, the sync and the cursor.

Today `QboDesktopEvidenceService` checks compatibility and then calls `ImportAndProject`. It treats any finalization status other than "AccountingVerified" as a completed import: the evidence is kept, the cursor is reported as held, and the failure code is shown. The only durable trace of the window, though, is in the company database. The sync state store that the Sync workspace reads never hears about it. The fix is to open a run in `GardeVoEvidenceSyncStateStore` against the file's path, keyed by the header's `CompanyGuid`. The run carries the window's attachment id, its export mode, and its start cursor, with an empty start cursor stored as null. The import runs inside that run. When the status is "AccountingVerified", I finish the run through the verified-cursor-advance completion, passing the accepted cursor and the landing's datapack import id. There is no export job here, so the job id is `Guid.Empty`. Any other status fails the run with the failure code, falling back to the status, and the run records that the gate held the cursor.

I record the outcome only in the run. I don't change how a non-verified import is reported, because the existing behaviour of keeping the evidence stays as it is. The dialog's download path needs the same begin/complete/fail bracketing, and the shell needs to project connection and runs into its Sync lists. A test should open the Sync workspace on the imported file and check three things: the realm binding title, a last successful sync ending in the export mode, and the accepted cursor summary.